A second instance of this script created in the same process gets no ledger, level-up or shared menus, because the first instance's build is counted for it. Each instance should build its own menus. Loading a character's stats also re-adds the permanent health boost to the player ped every time, so switching back to a ped stacks extra max health. Each ped should get its boost once.

Right now `menusBuilt` is static, so it is shared by every instance of the script in the process. The first instance runs BuildLedgerMenu, SetupMenus and the level-up builder and sets the flag. Any later instance, probably one created after a script reload, skips that block and leaves its own menu fields null. SetupStore and SetupNpcBuyer are not guarded, so those do get built again. The menus live in instance fields and are added to this instance's `uiPool`, so the flag that guards building them should also belong to the instance. I'll make `menusBuilt` an instance field rather than wiping the menus and rebuilding them all the time, and I'll update the comments so they no longer describe the static behaviour.

The other problem is in the character-stats load. It adds `PermanentHealthBoost` to MaxHealth and Health on every load, so a ped taken over again after a switch collects the boost a second time. I'll give the script a set of ped handles that already carry their boost and apply the boost only when `Add` succeeds. I still need to check whether the game can reuse a handle for a different ped. Tests should pin three things: a second instance has non-null ledger and level-up menus, loading the same ped twice raises max health only once, and a fresh ped still receives the boost.